Across the character-learning interaction widgets, every delayed callback and coroutine is started through a static utility call that takes the host object as its first argument, such as `ChineseCharacterUtility.Invoke(RefSObject, …)`. This is repeated dozens of times, is noisy to read, and makes it easy to pass the wrong host. The caterpillar/butterfly widget should instead start these directly from its host object, as `RefSObject.Invoke(…)`, matching the other interaction widgets. Every delay, callback order and returned handle must behave exactly as before.

In this widget, every delayed callback goes through `ChineseCharacterUtility.Invoke(RefSObject, delegate …, time)`. That covers the level-up sequence after a leaf is eaten, including the nested one-second call to `_widget.ShowNextThinkLeaf`. It also covers the two-stage cocoon-to-butterfly change in `ChangeButterFly`, the hide in `HideButterfly`, the empty 0.5-second call in `ShowDisappearEF`, and the timed auto-hide in `ShowChangeXxxef`. `RefSObject` is probably the runner object that owns the scheduled work, so its lifetime bounds the callbacks. Passing it as the first argument to a static helper on every call is what makes the code hard to read.

I want the call to hang off the host itself, written as `RefSObject.Invoke(delegate …, time)`, the way the related widgets are being changed. Other spots use the same style with `StartCor`, and call `GetAnimatorLength` on the animator rather than the host. I am choosing a call on the host rather than a thin private wrapper in each widget. A per-widget wrapper would spread the same duplication across many files, while a method on the host keeps one implementation and only changes how callers write the call. I still need to check that an overload on the host exists for each argument order in use. This file passes the delegate first and the time second, while several other widgets pass the time first. Picking the wrong overload would shift a delay or fail to compile.

Nested calls are the edge case here. In `ChangeButterFly` and the level-up path, an inner call is scheduled from inside an outer callback, and both must still run on the same host so that tearing the host down cancels both. In other widgets the return value is stored, for example in `_invoke` and `_invoe`, and cancelled on dispose, so the new form has to return the same handle type. This file ignores the return values, so only scheduling matters here. The rest of the project still needs a look for any remaining call sites of the old helper form.

A test should fix the timing. After a leaf is eaten, `ShowNextThinkLeaf` should fire one second after the outer callback. `ShowChangeXxxef(ef, true)` should deactivate the effect after the given time. The cocoon should hide and the butterfly should appear in the same order and after the same delays as before. Disposing the host mid-sequence should stop pending callbacks just as it does today.